The ribbon handlers that open the progress window choose its job by passing the bare numbers 1, 2 or 3. Only a comment explains what each number means. This makes the calls hard to read, and a typo can quietly start the wrong job, for example saving all slides instead of exporting video. The call sites should name the job they request, and they should stay tied to the values the progress form actually checks.

Right now every place that opens a ProgressForm passes a literal. The two save-all paths, both guarded by the check that the slide count is at most 100, pass 1. The two save-selected paths pass 2. The video export, which keeps its form in the saveVideoProgressForm field instead of a local, passes 3. ProgressForm already defines SAVEALL, SAVESELECTED and SAVEVIDEO with exactly these values, but they are private, so callers can't use them and duplicate the numbers instead. I'll widen those constants to internal and have each handler pass ProgressForm.SAVEALL, SAVESELECTED or SAVEVIDEO.

Internal is enough, since these callers are in the same namespace and probably the same assembly. Public would expose them for no reason. An enum would be stricter, but it would mean changing the constructor and currentSaveType, which I'll leave alone for now. The values stay 1, 2 and 3, so behaviour doesn't change. The comment explaining what the numbers mean becomes redundant and can be trimmed later. Any other callers of the constructor still need a look. A test would check that each handler still starts the same job it started before.